When a source report is imported, a row that gives only a molecular weight and no component fractions loses that mol wt. The imported source ends up without the reported molecular weight. Such rows should set the source's mol wt. Rows that carry fractions should still keep their composition as before, so mixed reports import correctly.

Right now `WriteSourceData` sets mass flow, inlet pressure and inlet temperature from the row through `ExportKind.SetValueText`, skipping any value equal to `EmptyValue`. It then hands off to `WriteComposition`. I don't see anything on this path that uses `row.MolWt`, so a row whose only composition information is a mol wt probably leaves the source on whatever basis and composition it already had.

Before calling `WriteComposition`, I'll check `row.Components.Count = 0` and that `row.MolWt` is not `EmptyValue`. In that case I switch `data.Composition.Basis` to `en_Basis.MolecularWeight` and assign `data.MolWt`. Rows that do have fractions skip this check and go through `WriteComposition` as they do now, so their basis is left alone. I'm setting `data.MolWt` directly rather than going through `SetValueText`, so any refused value there won't feed into the returned flag. I'll update the doc comment to match.

The test imports the report with a PSV row that has fractions and a CV row that has only a mol wt. It asserts that `ExtractData` returns False, that CV-NEW's mol wt is 44.1, and that PSV-NEW's fractions stay at 0.75, 0.25, 0.